The settings dialog cannot be reached from the main window's menus, so no UI test can open it, change a value and check that the value reaches the memory database. We want a Settings menu entry and tests that drive the modal dialog end to end.

The test harness class can click menu items and collect message boxes. It has no way to work inside a modal form, because ShowDialog blocks inside the Click call until the dialog closes. My plan is to start a WinForms Timer before clicking. The timer runs on the dialog's own message loop, finds the first visible form of the requested type in Application.OpenForms, stops itself, runs the test's action, and closes the dialog. An assertion failure thrown inside the Tick handler would never reach the test, and the dialog would stay open. So I catch the exception, close the dialog anyway, and rethrow it after Click returns.

I also want a static Find helper that searches nested controls by name and insists on exactly one match. The main form needs a File menu with mnu_Setting, which shows SetForm over editEnd(). The band combos should hook SelectedIndexChanged rather than TextChanged, because tests set SelectedIndex. Tests should cover that a choice is stored and shows again on reopen, that the pager-pair check refuses a value, that all four bands cannot be switched off together, and that DTMF input is filtered.